When a new product is opened in the product form, the category lookup stays in whatever enabled state the form last left it. If it was disabled, for example after viewing a saved product without permission, the user cannot pick a category. That blocks saving, because a new product needs a category. A new product should always allow picking a category.

Right now the method sets ce_controlaativo.Enabled from Controller.TemPedido and then, only when a_entity.KeyIsNull() is false, asks AcessoPerfilUsuarioController whether the user has AlterarCategoriaProduto. It sets le_categoria.Enabled from that answer inside UpdateUI. For a new product nothing touches le_categoria. So if the same form instance earlier showed a saved product the user may not recategorize, the lookup stays disabled. The user then can't fill a required field.

The fix is an else branch that enables le_categoria through UpdateUI, matching how the saved-product path sets it. I'll also update the comment so it no longer says the state is left as is. I'm not running the permission check for new products. Picking the first category is not "changing" a category, and the old comment already says the check applies only to saved products. A test should load a saved product with the permission denied, then switch to a new product, and assert the category lookup is enabled.